The level selection screen and the in-game objective panel both label a level by its place within its mission. Every fifth level comes out as "LEVEL 0": level 10, for example, is introduced as "LEVEL 0" with 60 enemies. Players should see "LEVEL 1" through "LEVEL 5" within each mission, so level 10 should read "LEVEL 5". The enemy counts and rewards stay as they are. The two screens must agree, because the objective panel repeats the description the player just saw when picking the level.

In `LevelSelection`, each of the three enemy-count bands builds `Discription.text` from "LEVEL " plus `num % 5`. The bands are below 8, 8 to 12, and above 12 on `GameRecord.LevelInvoked`. With levels numbered from 1, the remainder runs 1, 2, 3, 4, 0, so levels 5, 10 and 15 get labelled 0. The comment above the first band only gives level 7 as an example ("LEVEL 2"). The fix is to shift before and after taking the remainder, `(num - 1) % 5 + 1`. That maps levels onto 1 to 5 and leaves every other level's label as it is now. I prefer this over special-casing a zero result because it is one uniform expression I can drop into all three bands.

The `Objective` component builds the same string from `GameRecord.SelectedLevel % 5` in its own three bands, and its comment openly says level 5 displays as 0. It needs the same formula so both screens keep matching. I'll also correct both comments so they describe the number as the level within its mission. The enemy-count expressions and the money, gold and xp lines stay untouched. One edge case: the formula assumes levels start at 1. A level of 0 would still show 0, because C#'s remainder keeps the sign, so I should probably confirm that nothing passes 0 in.

The tests that currently expect "LEVEL 0\nELIMINATE 60 ENEMIES" for level 10 have to change to "LEVEL 5". That covers both the menu test and the objective theory. Level 1 still reads "LEVEL 1", and level 13 still reads "LEVEL 3" with 91 enemies.